The category and settings tests each add contacts by setting only the name (and sometimes the category) and clicking the add button, so every stored row has blank fields. Contacts should be added consistently with real-looking details so the tests exercise full rows.

Right now each test types into f.auser, optionally f.acat, and calls Button2.PerformClick itself. SettingsTests keeps a private AddUserAndMeeting that does the same and then drives Add_Meeting. Because only the name and category are filled, the stored rows look like "Zed||||Club", so the tests never check that the phone or address fields are stored. I'm replacing these copies with shared AddUser(f, name, category) and AddMeeting(f, date) helpers. I'm not keeping the private one, because the category tests need the same steps. AddUser also fills a phone and an address, and I pass the category explicitly, even the default "Friends" in NewCategoryRefusesAnEmptyOrTakenName.

The Club test now expects "Zed|555-3||Planet Earth|Club". That pins down the exact field order, including the empty third field. In BackupOnCopiesUsersAndMeetings I check that there is a single backup row and that it equals staticfiles/Friends, instead of spelling out the row text. That way the backup check is about copying and does not depend on what the helper puts in each field.